The Base64 encode and decode helpers in the BrisaVik.SDK.Web.Text namespace each store their result in a throwaway local variable just to return it on the next line. Tidy these returns so the methods read more directly, without changing what they return or how errors are handled.

The encode method converts the input to UTF-8 bytes with Encoding.UTF8.GetBytes, hands them to Convert.ToBase64String, and assigns the result to a local named _encode. Its only use is the return on the next line. The decode path does the same: it counts and fills a char array through the UTF-8 decoder, builds a String into decodedValue, and immediately returns it. Neither local is read anywhere else, so both are noise. The leading underscore on _encode is also confusing, because it reads like a field name.

I'll return the expressions directly in both methods. Everything stays inside the existing try blocks, so exceptions still reach the same catch handlers and behaviour doesn't change. I'm leaving the surrounding decoding logic alone and skipping broader refactors. A round-trip test should confirm that "abc" encodes to "YWJj" and decodes back, and also cover multi-byte UTF-8 input.